On the Review, Audit Trail and Backup screens, each screen's main group box should fill the left side of the window, with a narrow column of action buttons to its right, not crowding or overlapping it. On Review, the single-page report button should sit below Reject. We need a regression test that holds all three layouts in place so they stay readable for reviewers.

The screens are opened through the main page selection menu: Review via ReviewBtn, Audit via AuditTrailBtn and Backup via BackupBtn. Each has a content group box (GroupBox4, GroupBox5, GroupBox6) and a table layout panel that holds the buttons (TableLayoutPanel9 on Review and Audit, TableLayoutPanel3 on Backup). The layout fix itself probably lives in the designer code of those forms and still needs a look there. What I can pin down here is the geometry the user should see. The group box is wider than 500 pixels. The button panel is at most 110 pixels wide and starts at or to the right of the group box's right edge. On Review, SinglePageReport has a greater Top than RejectBtn.

I'll write one shared helper instead of three near-identical tests. It logs in as a user added with reviewer-style rights and opens form T by clicking the given menu button on Forms.PageSelection. InForm probably runs its callback once that form is up. The callback reads the Bounds of each named control, found with Controls.Find recursing into children, and then clicks Logout so the session ends cleanly before the next screen is opened. A failing assertion message should include both rectangles, so a broken layout is easy to read. I check bounds against each other, not against exact pixel positions, so small designer tweaks don't break the test while a stacked or overlapping layout still does.